The business layer for purchases/sales deletion uses a raw cast of -1 to clsInfoAsientos.Modulos as a "no journal module" marker. In other places it does the same to mean "all" for several other enums. The intent is hidden and easy to get wrong. The code should express these cases with named enum values so readers and future changes can't confuse a magic number with a real module or filter.

In this file, both deletion paths start with Modulo set to (clsInfoAsientos.Modulos)(-1). They map pTipo to a module such as Compras, then call EliminarAsientos only when Modulo differs from that same cast. The comment says types not listed keep module -1 and skip the entry deletion. The behavior is fine, but the sentinel is an unnamed value that the enum doesn't declare. Related files spell the check differently, as (int)Modulo == -1 or as an unchecked cast. That inconsistency is a trap: someone could add a real member at -1, or compare against the wrong literal. I'll use a named member, clsInfoAsientos.Modulos.Ninguno, in both the initialization and the comparison in each method. I'm assuming Ninguno holds -1, or at least a value that no mapped branch assigns. Otherwise the skip logic would change silently, and the enum definition still needs a check.

The same cleanup belongs alongside in the sibling BLL files. There the note-deletion paths get Ninguno, and the "all" filters for Estados, ClasesCuenta and Articulos.Tipos get Todos. I'll confirm each Todos member maps to the value the DAL and stored procedures expect for "no filter", which is probably -1. The comments that still say -1 should be updated to name Ninguno. A test should pin down two things. A tipo with no mapped module must not call EliminarAsientos. Compras and ComprasActivos must still delete under Modulos.Compras.